Starting the scan-image watch crashes when the configured scan image directory does not end in "jpg" or names a folder that does not exist. A bad or not-yet-created scan path should simply mean no watch, not an exception.

Today the method builds _scanImagePath, then splits GlobalConfig.ScanImageDirectory with GetStringPath and GetStringFileName, and assigns the folder straight to _fileSystemWatcher.Path. The existing comment already notes that a path not ending in "jpg" gives "" here. FileSystemWatcher rejects an empty Path and also a folder that is missing, so setup throws in both cases. A single Directory.Exists(path) check before that assignment covers both, because an empty string does not count as an existing directory.

I return early rather than catching the exception from the Path setter or creating the folder. Creating it would hide a misconfigured setting. Returning leaves Path and Filter unset, and probably whatever follows, such as enabling events, too. _scanImagePath is still assigned first. I'll update the comment to name both cases. Tests should cover a value without "jpg", a configured folder that is absent on disk, and an existing folder, which should still set Path and Filter.